Several boolean parameters and locals in the Site class and nearby code in the add algorithm are named just "flag" or "flag1". That hides their meaning: readers of the Site constructors and SetBranch cannot tell, without tracing assignments, that one marks a temporary site and another sets the empty state. Give them names that say what they mean. Behaviour must not change.

In Site, both constructors take a bool named flag that is only ever assigned to IsTemporary. SetBranch takes a bool named flag that ends up in IsEmpty, after the early returns for a null edge or null node. Callers passing true or false get no hint from the signature. The same pattern shows up elsewhere in the add algorithm: LockEdgeReferences picks the temporary locking path on its flag, Element.SetGroupIndex and Gruppierung pass a flag that controls whether the old index is saved for TempBeenden, and the nearest-site and nearest-element searches use flag and flag1 as "first candidate" and "still searching" markers.

I'll rename each one after what it does: temporary for the constructor, locking and grouping parameters; isEmpty for SetBranch; first and searching for the loop locals. I'm renaming rather than adding enums or named factory methods so call sites stay as they are. C# positional calls don't care about parameter names, so only callers that use named arguments would need edits, and I should search for any "flag:" usages. The doc comment on SetGroupIndex names the parameter, so it has to be updated to match. Nothing changes at runtime. The existing tests for site creation, grouping and nearest-site lookup should pass unchanged, and no new tests are needed beyond confirming that the build succeeds.